In the LC2030 unified status control, the error display pops up whenever a status update with a controller error arrives. That happens because the error-detail button becoming enabled acts like a click. The error detail should be requested only when the user actually clicks the enabled button, not when the status update merely enables it.

Today `_buttonShowErrorDitail_EnabledChanged` forwards straight to `_buttonShowErrorDitail_Click`. So when UpdateStatus sets Enabled from HasError, any change in the enabled state runs the click path. That path raises the request for error detail, which the StatusTileUI exposes through ErrorDetailInformationAdded. Unsolicited error windows appear on every status change that flips the flag, and the path probably also runs when the button is disabled again. I could try to guard the click handler or check where the call came from. But the simplest fix is to stop the EnabledChanged handler from calling the click path at all. I'll leave the handler in place with an empty body and a comment explaining that only a click asks for the display. Unhooking it would need a look at the designer wiring.

The test should set up the controller's error bit: status 321 instead of 257, plus an ErrorDetail with ErrorCode 5. It should check that the button becomes enabled and that nothing has been asked for yet. It should then click the inner `_ultraButton` and check that exactly one detail with code 5 is requested.